The attribute-definition endpoints on the Attribute controller have no test coverage. That includes filtering, listing only active attributes, fetching a version with or without its value list, reading a value list, bulk lookup by id, creating a new version, getting the editable version, the empty template and submitting. Today only the Attributes grid listing is checked. I want one scenario that exercises these endpoints against the test host. It should confirm that a definition without a short description is refused, and that reading a sample's attributes is refused without the matching user licence. Regressions in attribute maintenance should not go unnoticed.

The tests in this class currently cover only the grid endpoint, Attributes/Get, with a filter and an included count. The singular Attribute controller serves attribute definitions and their versions, and nothing pins down its behaviour. Separately, the record-attribute getters (sample, plate, request, parameter group, info card, price) are moving from the broad APPLIC right to the narrower InterLimsClient or InterSpecApplication rights. I want at least one check that such a getter still refuses a caller without the licence.

I'll write a single test that walks through the endpoints in order, because some steps change state. CreateNewVersion on 1602 version 1 should return version 2, and GetEditableVersion for 1602 should then return that version. Running them as separate facts would make the order fragile. The fixture probably seeds "colour" as 1601 with versions 1 and 2, with version 2 carrying a red and green value list. It probably also has an inactive "Odour", and 1602 at version 1. GetAttributeList for both ids is expected to return versions 2 and 1, which I read as the latest version of each. I'll check that GetAttributeWithoutValueList returns a null ValueList, not an empty one, so the two fetch variants stay distinct.

For creation, I take the GetEmpty template, confirm it starts at version 1, set a short description, and submit it as operation 1 (probably insert). Then I read it back by the returned Id. Re-submitting the same template with an empty description should fail. I'll assert only "not OK" here, since how validation errors map to status codes is still worth a look. For GetSampleAttributes I assert Unauthorized exactly, because that is the behaviour the licence attribute exists to produce. The other re-scoped getters probably deserve similar checks later.